The scan routine only works on whatever is currently typed in the tracking box, so nothing else can ask it to scan a given code. It should accept the code to scan directly, while typed-and-entered scans keep working exactly as they do now.

Several branches of the entry handlers end in a parameterless Escanear() call. This happens in two near-identical nested blocks and in the outer else branches. Escanear then probably reads tbTracking.Text by itself. That ties the scan logic to the textbox. I want Escanear to take the code as a string argument, and every existing call site should pass tbTracking.Text so the current flow is unchanged. I could keep a parameterless overload that forwards the textbox value, but one signature keeps the callers explicit and avoids two entry points drifting apart.

These call sites pass the raw text, not a trimmed one. So I still need to check whether Escanear trims or rejects empty input inside, and it must use its parameter rather than reading the textbox again. Any other callers of Escanear in the project must be updated to the new signature. A test should confirm that typing a code and pressing Enter gives the same result as before. It should also show that calling Escanear with a code while the textbox holds something else acts on the argument.